The road generator's data classes do not build, or at best do not reach the right place, when they report refused operations. Removing the last item, removing an item with a negative key, removing the last section, or adding a fifth lane should reject the request and show the user the matching message through the road generator's message manager.

The remove method has three guards: `Items.Count <= 1`, `Key < 0`, and the last section at `Key == 0`. Each guard submits a message through `Messages.MessageManager.Instance` and returns null. The code lives inside `torneTec.ModelDesk.RoadGenerator.Data`, and a nested `Data.Messages` namespace exists, so the short prefix `Messages` resolves to `Data.Messages` first. `MessageManager` and the `DATA_*` message classes live in `torneTec.ModelDesk.RoadGenerator.Messages`, so the reference points at the wrong namespace.

Adding a using directive would not fix this, because lookup through the enclosing namespace finds `Data.Messages` before any using is considered. Dropping the prefix could also clash with types in `Data.Messages`. Writing `RoadGenerator.Messages.` resolves unambiguously, since lookup walks outward to `torneTec.ModelDesk`. The early `return null` stays on every path. The lane check (`Count >= 4`) has the same problem and gets the same fix. I also clear out using directives that are now stale, such as `Data.Log` and `Data.RoadImporter`. Tests should pin each guard: the right message type is submitted and the result is null.